The main character manager does nothing today. Attaching a character doesn't set which one is followed and raises no change event. Switching to the next character is a no-op. A pet or follower that has fallen behind its owner never walks back. Players need to cycle through the living members of their faction, with listeners told of each change including the previous character. A follower that is too far from its owner should walk back at its move speed and stop within its maximum distance instead of staying put. A test should cover both behaviours together.

Right now `Attach`, `Detach` and `SwitchToNextCharacter` on the main character manager have empty bodies, so `CharacterFollowed` never changes and `CharacterChangedEvent` never fires. The follower's `WorldPosition` is a plain auto-property that is never tied to its game object. Nothing in the update loop moves the follower toward the owner, so it only changes state without changing position.

For the manager, `Attach` should return early when given the character already followed. Otherwise it remembers the old character, detaches, stores the new one and raises the event with both. `SwitchToNextCharacter` takes the faction from `playerFaction`, falling back to the followed character's faction. It then attaches the next entry of `AliveCharactersInTheFaction`, wrapping with modulo. Because `IndexOf` returns -1 when nothing is followed, the first call lands on index 0, which is a sensible start. An empty party or a missing faction simply returns. For the follower, I'd rather reuse the existing grid `PathfindingAgent` than write a new stepping loop. That means exposing its `ObjectiveDistance` setter and adding a `Position` getter. The grid covers the follower and destination plus a margin, and tiles whose nav-mesh projection strays more than half a tile are blocked. Speed comes from `OverrideMoveSpeed`, falling back to the owner's move speed. Each update advances the agent, writes back `WorldPosition` and drops the agent once it stops moving. `WorldPosition` has to forward to `GameObject.WorldPosition`, or the walk would never be visible.

Edge cases: with no level nav mesh the grid stays fully open. The agent must stop at the max-distance ring, not at the owner's feet. Once it arrives it should not jitter.

The test should check that cycling a two-member party goes knight, archer, knight. It should check that three events are recorded, and that the last event's old character is the archer. The follower starts about 10 units away with min, max and preferred distances of 1, 3 and 2 (set directly and as overrides), a speed of 5 and a teleport distance of 50. It should run until the follower is within 3.01 of the knight. After a few more frames it should assert that the distance sits between 2.9 and 3.01, so the follower neither overshoots nor drifts.